Several test classes each read segmentation results in their own way. Some keep a private wrapper around GetSegmentationResult, and these wrappers differ in quality algorithm and in whether an image buffer is passed. Others call the API directly with a bare numeric algorithm and never check the return code. The copies are drifting apart, and the unchecked calls can hide a failing call. I want every test to read a segment through one place on the test host. That place should always assert success and let each caller decide whether the segment's image is fetched.

This palm and joint test class has a private static helper. It calls Api.GetSegmentationResult with the GB algorithm and a null image buffer, asserts a zero return, and builds a Rectangle from the left, top, right and bottom values. A sibling test class has an almost identical helper that uses NFIQ, passes a 1000 by 1000 byte buffer, and also returns reason, quality and image size. Two other tests skip any wrapper and call the API inline with 1 as the algorithm, and their return codes go unchecked. The inline calls and the copied helpers are the real problem.

I'm moving one helper onto the host, since every test already holds a host and the host owns Api. I'm modelling it on the richer NFIQ version so the image-size tests keep their buffer. A WithImage flag that defaults to true covers the cases that must pass null. The interdigital area, phalanges and rolled joints have no image of their own, so this file calls it with false. That keeps the null buffer it passes today. The other option was a second overload without the image outs, but one method with discards (out _) keeps the call sites uniform. The algorithm for this file moves from GB to NFIQ. None of these assertions read the segment quality, so that should be harmless. The GetIAFISQuality call that checks gb between 1 and 100 still passes GBAlgorithm explicitly and is untouched. For the inline callers, NFIQ is probably what the literal 1 meant, but I should confirm the constant's value.

The private helpers in this file and in the image-size file go away. The inline calls in the other two tests become host calls, and the amputated-finger test keeps its own reason variable. The existing assertions should stay unchanged: the interdigital top between 300 and 450, the fingers ordered left to right with bottoms under 1300, and the distal phalanx above the middle one. Image sizes of 500 and 300 elsewhere should also still hold. A zero return code is now asserted on every call.